The mesh export helper wraps plain int values in Convert.ToInt32 calls, which is redundant and suggests the values might not already be integers. This cleanup, part of a wider tidy-up, should make the code read honestly without changing what it computes.

In the method that takes a name, a Mesh and a materialId, vertexCount is built as Convert.ToInt32(mesh.Vertices.Count). That count is probably already an int. triangleCount is Convert.ToInt32(_indices.Length / 3), and that expression is an int divided by an int, so the result is already an int and the call converts int to int. Neither call protects anything; they only make a reader wonder about overflow or a floating-point source. So I assign the values directly. Integer division by 3 stays exact because ToIntArray(true) splits quads into triangles, which keeps the index count a multiple of three.

I leave the per-element Convert.ToUInt32 into tris alone. That one does a real int-to-uint conversion and throws on a negative index, so it is not redundant in the same way. I still need to confirm that Vertices.Count is an int and not something wider. If it is, the two values are identical afterwards, so existing mesh-export tests comparing vertex and triangle counts should pass unchanged. The other renames in this pass are similar readability fixes.